The drive session can write its state as XML that FromXml reads back, but the method has a report-like name, and so does the cache policy's matching method. That hides that the output is meant for reloading. The save and load pair should be clearly named as XML serialization so callers reach for the right thing.

Right now DescribeState builds an objDrive XML fragment, including the escaped driveLabel element. It then appends whatever cachePolicy.ToReport returns. The doc comment already says the element names match what FromXml reads, so this is really the serializer half of a round trip, and "describe" and "report" make it look like diagnostic text. I'm renaming DescribeState to ToXml so it sits beside FromXml. I'm renaming the cache policy's ToReport to ToXml for the same reason, since its output is embedded in the same document and has to be readable on load.

This is a rename only, and the XML produced should not change. The cache policy class needs its method renamed, and every caller of DescribeState and ToReport across the project has to be updated. I still need to search for those, including any logging or test code. A test should pin down the round trip: a session written with ToXml and read back through FromXml should keep its label and cache policy settings.